When the rig bridge service can't bind a candidate port and moves on to the next one, the failed web host is left undisposed. Its resources stay held until process exit. Each failed attempt should clean up fully before the next port is tried.

Right now the startup loop walks CandidatePorts. For each port it builds a WebApplication inside the try block and calls StartAsync. If binding throws, the catch only records the exception in portFailure and moves on. The host that was built is held in a local scoped to the try, so it becomes unreachable without ever being disposed. Whatever it allocated during building and the failed start, such as its service provider, stays around. With several busy ports that adds up to one leaked host per attempt.

I'll declare the app variable before the try so the catch can reach it. In the catch I'll await DisposeAsync whenever the host is non-null. It can be null because BuildApp itself may throw before assigning anything, and the null check covers that. The success path doesn't change: the started host is still handed to _app.

I'm not wrapping the whole thing in await using, because a successful host must outlive the loop. If DisposeAsync throws, that exception would escape the loop and skip the remaining ports. That probably needs a look.

A test should occupy one candidate port, start the service, and assert that it binds to the next port.